The shotgun always fires exactly two bullets per target, both at the same point. Its configured extra-bullet count and wide-shot spread settings have no effect, so the extra-shots upgrade changes nothing the player can see. It should fire one bullet plus the configured number of extra bullets at each Hittable it detects. The extra bullets should land scattered around the target according to the wide-shot settings. After the extra-shots upgrade, it should use the upgraded count and spread. A weapon created without serialized wide-shot data should still work rather than fail.

Right now the firing loop in WeaponShotgun gets each detected target's parent Hittable. It sets start one unit below the weapon and end at the Hittable's bulletBorderTransform. Then it calls setupProjectile twice with fresh instances from _bulletPool. Nothing in that path reads _numberOfExtraBullets or _wideShotConfiguration. The E_EXTRA_SHOTS case in the upgrade switch swaps in _upgradedNumberOfExtraBullets and _upgradedWideShotConfiguration, but the swap is invisible in play. Its comment also calls it MassDamage, which is misleading and should say extra shots.

I'm replacing the two fixed calls with a loop from 0 up to and including _numberOfExtraBullets. That gives one main bullet plus the extras. The first bullet keeps the exact bulletBorderTransform end. After each shot I recompute end as a spread point, so every later bullet aims somewhere around the target. The spread itself belongs on WideShotInfo, since it already holds _radiusAtStart, _radiusAtMaxRange and the derived _maxRadiusDividedByMaxRange. I'll give it a method that takes start and end. It picks a random point in the unit circle and scales it by _radiusAtStart plus the start-to-end distance times that ratio. It returns end offset in the x/z plane, so the cone widens with distance and stays on the ground plane. Putting this in the shotgun itself would mean reaching into the struct's private fields.

The ratio is only meaningful after WideShotInfo's Start has run with the weapon's range. Its body already guards against dividing by zero. So I'll call _wideShotConfiguration.Start(_range.eRange) in ExtraStart. The upgrade replaces the whole configuration object, so I'll call it again on the new object in E_EXTRA_SHOTS. Both configuration fields get a default new WideShotInfo(). A shotgun built through AddComponent in tests, with no serialized data, would otherwise probably hit a null reference on the new Start call or the spread call. E_RANGE_IMPROVED probably changes _range too. Whether the wide shot should be restarted there still needs a look; I'm leaving that case as it is for now.

Edge cases: with _numberOfExtraBullets at 0 the shotgun now fires a single bullet instead of two. That is the intended meaning of "extra", but any prefab that relied on the implicit pair needs its count checked. Detected objects with no parent Hittable still get no bullets. The header comment should also stop saying two bullets. Separately, WeaponSlideZone's ExtraOnDestroy should call Destroy on its magazine.

For the test, I'll set _numberOfExtraBullets to 1 and _upgradedNumberOfExtraBullets to 2, apply E_EXTRA_SHOTS, then tap with two enemies in range. Both enemies must still die, since the first bullet is aimed straight at each. The BulletPool object should end up with six children: one plus two for each of the two enemies. That pins down both the bullet count and that the upgrade's count is the one used. Setting the base count to 1 matters because it makes an unapplied upgrade fire only four bullets, which the six-bullet check catches. The spread is random, so the test should not assert exact landing points.